The comment above the weekday initialisation loop in the calendar configuration says every weekday is cleared first. That is only true when a "weekday" list exists. The comment should describe both cases correctly, so that readers don't misjudge which days end up active.

The loop sets DiaSemanaActivo[i] for all seven days to the negation of DefCal.Lists.ContainsKey("weekday"). With a "weekday" list, every day starts inactive and the following block presumably reactivates only the listed ones. Without the list, every day starts active, and the guarded block never runs, so no Dia gets marked DesactivadoPorDiaSemana. The current comment opens with "All weekdays are cleared first", which reads as unconditional. The correct qualification only appears in the following sentence.

The code itself is correct. I only reword the comment so the condition comes first: clearing happens only with a "weekday" list, and otherwise everything stays active and nothing is marked. I considered restructuring the code into an explicit if/else, but that would change code for no behavioural gain. Since only a comment changes, no test is needed and no other code is affected.